Receiving an allot bill can silently succeed when the stored procedure returns a failure code but leaves @strMsg empty. The transaction commits and the page reports success. Any code other than 0 or 100 should roll back and show an error. When no message comes back, a general message naming the bill code should be shown.

After the procedure runs, I read @intReturn into ret and @strMsg into msg, then switch on ret. Codes 0 and 100 continue to commit. The default branch calls BillHandleResultException.ThrowError only when msg is non-empty. So a nonzero, non-100 code with a blank message falls through to break. The save then commits and reports success even though the procedure signalled failure. The existing comment already admits this gap.

I'll have the default branch always throw. It uses msg when it is present and otherwise a fallback built from movebill.BillCode saying receiving and acceptance failed. The catch below already rolls back and returns the exception's result to the page, so nothing else needs to change. I'm keeping the fallback inline rather than asking the procedure to always fill @strMsg, because the calling code shouldn't rely on that. Tests should check that an unknown code with an empty message rolls back and shows the bill code. They should also check that a non-empty message still wins, and that 0 and 100 still commit.